The dialog box in the exploration map has two problems. If there is no next dialog entry, the map's touch layer stays blocked after the dialog ends. If a speaker has no right-side transform, positioning the frame throws. The map should become touchable again when dialog finishes, and the frame should still show in a sensible place.

When `tk` is null the dialog is over. The box sets `canNext`, calls `tag()` and returns, but nothing re-enables input on the exploration map. The player is left unable to touch the map. I'll call `openTouch()` on `Explore.Instance.mapInfo.getExtouchLayer` in that branch before `tag()`, so closing the dialog restores touch. I should check that no other exit path also leaves touch closed.

In the positioning code, `biankuan` is placed by projecting `rightTrs.transform.position` through `mapsCamera` to screen space. It then adds offsets scaled by `Config.width` and `screenSize` and converts back with `Camera.main`. When `rightTrs` is null this dereference fails. Rather than skipping placement, which would leave the frame wherever it last was, I'll guard on `rightTrs` and fall back to an anchored position. I cast `biankuan` to a RectTransform and put it horizontally centred near the bottom: y is minus half of `screenSize.y` plus 0.6 of the rect's height. A test should cover a dialog with no right speaker, and it should check that the map accepts touches after the last line.